Several painting and hint behaviours have no tests, so regressions would go unnoticed. On slow devices, running at about 30 frames a second, the canvas paints splats a different way. Nobody checks that such a splat looks the same as a normal one, including when it is cut off at the canvas edge. Fingerprints should fade with each tap and become full strength again after the finger takes up wet paint. The sleep hint should lead from the caterpillar to the bed. The paint hint should wait for the paint area, point at the bucket, and stop once the player leaves.

The suite already starts games with given saved values and uses helpers such as Buy, TapCanvas, Painted, Under and Swipe. The M1 and M2 tests cover ordinary painting and saving the easel picture. They say nothing about the slow-device path, fingerprints or hints. Those are the parts most likely to break without anyone noticing, because they only show up at a low frame rate, after several taps, or after a wait.

For the slow-device case I run the engine at a 1/30 step. I tap almost at the top-right corner, at 0.985 and 0.02, so the splat has to be clipped. I check for the "Making optimized splat" log line to prove the grouped-by-wetness path really ran. Then I require that the red pixels equal one of the splatTextures stamped at the tap point. The wetness offset comes from LastWetness with the same arguments the canvas probably uses. I also require that column 1023 and row 0 are painted, so that clipping cuts the splat at the edge rather than dropping or wrapping it. Before buying the section, I check that the teaser splat still matches splatTextures[3], so the baseline holds.

For fingerprints, I compare only the pixels each tap adds against the fingerPrintTextures, at an intensity lowered by 0.2 per print. The first print is checked at 0.8 and the second at 0.6. Then a tap on the still-wet splat must leave the red set exactly as it was, because it takes up paint instead of printing. The next print must then be full strength again. I count intensity down in a loop so the step is plain to read.

For hints, I need a reliable way to tell whether the hand is drawn. The hand is parked at z -30 when idle, so HintShown checks the hand's distance from -30. In the scene setup I create the hand at z 70 instead of -30. That way a test cannot pass just because of where the setup put the hand: the hint engine itself has to park it.

The sleep test feeds three times and plays twice, then asserts caterpillarIsReadyToSleep. It waits for the Sleeping snap point, with input held off and then turned back on. It then requires the hint to appear and still be shown a second later. Pressing on the caterpillar must hide it within two steps. The paint test clears newSplatMade as at a fresh launch. No hint may appear before the paint area is bought. One must appear after buying, with no exceptions logged. Pressing the red bucket must end it. After swiping to another snap point, no hint may come back for ten seconds. After each press I release the mouse so later steps start clean.

The Swipe helper also has to change. It drags at 0.6 of the screen height, which in the paint area probably lands on the canvas or the buckets rather than an empty spot. That could paint or press something instead of moving the camera. I move the drag to 0.9 of the height. That still needs a check that it swipes cleanly in the other snap points the existing tests use.